Building scatter and histogram graphs leaks GDI resources. Repeated graph builds in a long session keep Graphics objects and temporary mask bitmaps alive until the garbage collector finalises them. Handles can run out.

Two edge cases also go wrong. Line pixel colouring checks the wrong upper bound. When every summed intensity is the same, the histogram bin width comes out as zero. Graphs should release their temporaries promptly, colour every pixel within the palette, and work when the data has no spread.

Right now the mask for the analysed area comes from `Graphics.FromImage(tempImage).FillPath(...)`. That Graphics is never disposed. `tempImage` is unlocked once the loop ends but is never disposed either. I'll wrap the fill in a `using` block and dispose `tempImage` right after `UnlockBits`. Disposing any earlier would break the locked data the loop reads. The related graph code uses the same pattern, so it gets the same treatment for consistency.

In the line-colouring branch, the clamping case picks `lineColors[lineMaxCnt - lineMinCnt]`, the last colour for that range. Its test, though, compares `nPixelLevel` to `lineMaxCnt`. When `lineMinCnt` is above zero, a level between the range and `lineMaxCnt` probably misses the clamp and ends up coloured wrongly or indexed past the range. The test should compare against `lineMaxCnt - lineMinCnt` so it matches the index it uses.

For the histogram, `scale` is `(max - min) / (Width - 1)`. When max equals min it is zero, so `binsSize` becomes 0. That is probably used as a divisor when sums are binned, so I'll force it to at least 1. All values then fall in the first bin. Tests should cover these cases:
- a constant-intensity input that produces a histogram without throwing
- a line map with a nonzero minimum count whose top levels get the last palette colour
- repeated builds that do not grow the GDI handle count